The demo data builder in the VrfPrint sample has misspelled names that make it harder to read and search. It uses "Tital" where "Total" is meant, and "Indors" or "indor" where "Indoors" or "indoor" is meant. In addition, parameters called `system` on the electrical-table helpers actually hold an indoor or outdoor unit, which is misleading. Please correct the spelling and give the misnamed parameters sensible names. Nothing visible should change: the generated report data, the order of calls and the values must all stay exactly as they are. This is a readability cleanup only.

The sample fills a report request with two demo systems. For each one it calls a helper, currently named `FillTitalInfo`, which sets capacity ratio, temperatures and similar summary fields. It then builds diagrams and outdoors, and calls `InitIndors` to create the indoor units. For the first system that helper is asked for 1 unit and for the second for 60. Inside `InitIndors` each loop iteration builds a `ReportIndoor` in a local called `indor`. It loads two images per unit, sets capacities, control system, quantity from the loop index, accessories and power wiring, and finally passes the unit to `InitDescriptionIndoor` and `InitElectricalTableIndoor`. Nothing here is functionally broken. The problem is the names: "Tital" and "Indors/indor" are typos. The two electrical-table helpers take a parameter named `system` even though its type is `ReportIndoor` or `ReportOutdoor`, which suggests the wrong kind of object to a reader.

I'm going with a straight rename rather than anything broader. These helpers are private static, so callers outside this class cannot bind to them. Renaming `FillTitalInfo` to `FillTotalInfo` and `InitIndors` to `InitIndoors` only touches the call sites in the request-building method. The name `InitIndoors` sits alongside the existing `InitOutdoors`, which is the spelling the code already uses for the mirror helper, so the pair becomes symmetric. I'll confirm with a project-wide search that no reflection or string lookup refers to the old names, but since they are private that seems unlikely.

For the local variable, `indoor` is the obvious fix, and it does not collide with the method parameter `indoors` (the collection) because the plural differs. I need to apply it consistently through the whole loop body: the `Picture`, `Cooling`, `Heating`, setters, `ControlSystem`, `Accessories` and `PowerWiring` assignments, and the three trailing calls. A missed occurrence would fail to compile, so the compiler catches any gap. `InitDescriptionIndoor` also names its parameter `indor`; I'll rename it to `indoor` too. The electrical-table helpers get `indoor` and `outdoor` in place of `system`; their bodies are empty, so only the signatures change.

I am deliberately not touching behaviour that looks odd. `InitDescriptionIndoor` assigns `tech` and then immediately replaces it with a fresh object holding the same values. The images from `Image.FromFile` are never disposed, and quantity starts at "0". Those are separate concerns. Mixing them into a rename would make the cleanup harder to review and could change the report output, which this task explicitly rules out. The comments about Id ordering and the two-line remote-controller value stay as they are.

Edge cases are minimal for a rename. The main risk is a name that reads the same but binds differently, for example if a field or another method already used `indoor` or `FillTotalInfo`. I should check the class for existing members with those names before finalizing. Parameter names could matter to named-argument callers, but these are private helpers with positional calls only.

For verification, the key property is that the generated request is identical. The first system should still carry one indoor and ten outdoors, and the second sixty indoors and three outdoors. Summary fields, diagram system ids, equipment ordering (indoors before outdoors) and per-unit values such as quantity strings "0" through "59" should all match. A comparison of the built request before and after, or simply a successful build plus running the demo and confirming the printed report is unchanged, pins this down.